Several things break as soon as the service runs anywhere other than the original developer machine.

- The WebSocket server loads its certificate from a fixed path on a D: drive, so it fails elsewhere.
- Pages connected over the socket never receive news, because nothing is sent to them.
- Calls that arrive over the internal, non-HTTP contract trip over the browser CORS handling.
- `SmartCardOpen` ignores the reader index it is given.
- Debug entries go to the event log even when debug mode is off.

The service should run from its install folder, push updates to connected pages, and behave the same on both contracts.

The entry-point code that logs "In First RavKavService" currently writes an `Access-Control-Allow-Origin` header through `WebOperationContext` on every call. When the method is `OPTIONS`, it also adds the allow-methods, allow-headers and max-age headers. That works for browser callers on the REST endpoint. The same service also serves an internal contract, though, and a message arriving there probably has no HTTP request property. Touching `WebOperationContext.Current.OutgoingResponse` or `IncomingRequest.Method` on such a message is the likely failure point.

I'll check `OperationContext.Current.IncomingMessageProperties` for `HttpRequestMessageProperty.Name` and run the whole CORS block only when it is present. I prefer this to wrapping the header writes in a try/catch. It states the intent directly, and it keeps the `Dbg1`/`Dbg2`/"CORS OK" log lines meaningful, because they then only appear on the HTTP path.

The WebSocket server builds its `X509Certificate2` from an absolute path inside a source tree. A test harness runs `RavKavSvc.exe` from the build output, and an installed service runs from its own folder. So I'll resolve `local.example.pfx` against `AppDomain.CurrentDomain.BaseDirectory`. The build or installer then has to place the pfx next to the executable, and I still need to confirm the project copies it to output.

`UpdateClients` is a stub that returns true without doing anything. I'll make it send the message to every connection in `allSockets`. I'll iterate over a `ToList()` copy, because the open and close handlers probably modify that list from other threads. On an exception it logs through `LogErr` and returns false, so callers can tell the broadcast failed.

Two smaller defects sit nearby:
- **Debug mode check.** `DebugMode` is set from a `Byte`, so the comparison `DebugMode >= 0` is probably always true. That means debug entries are always written and `SetDebugMode` always logs "Enabling Debug Mode". Changing both checks to `> 0` makes zero mean off.
- **Reader index.** `SmartCardOpen(Int16 i)` passes `SelectedReaderNumber` instead of `i`, which silently discards the caller's choice. It should pass `i`.

Tests should start the executable from its bin folder. A raw RFC 6455 client over TLS should complete the upgrade while trusting only the shipped certificate. Once connected, it should receive whatever text the service broadcasts. A REST call should still carry the CORS header, and an `OPTIONS` request should get the extra headers. A call over the internal contract should succeed instead of failing. With debug mode at zero, no "Dbg:" entries should be written. Opening with an explicit index should select that reader rather than the previously selected one.